The private Encrypt(byte[]) and Decrypt(byte[]) helpers in the packaging tool name their output buffers with cryptic abbreviations that differ slightly between the two methods. I'd like descriptive, consistent names so the helpers are easier to read and maintain. Behavior must stay exactly the same.

Both helpers are thin wrappers. Encrypt(byte[] data) declares a local array, passes it as the out argument to EncryptUtil.Encrypt, and returns it. Decrypt(byte[] data) does the same through EncryptUtil.Decrypt. The locals are named bDelEncode and bDeltEncode. The names don't say what they hold, and the near-identical spellings look like a typo, not an intended difference. I'm renaming them encryptBuffer and decryptBuffer so each name states which operation filled it and the two methods read in parallel.

I considered the inline out-variable form, but that would also change the declaration style, not just the naming. To keep this a pure rename, I'm keeping the separate declaration. The locals are scoped to each method, so nothing else in the file or project references them. The Stream overload of Decrypt needs no change. No new test is needed. Existing round-trip behavior, where Decrypt(Encrypt(x)) gives back x, should still pass.